In mainScript, the four selection handlers (onButtonClick, OnNailSelect, OnRingSelect and OnTattooSelect) all name their parameter `Charac`. That suggests a character object, but what they actually receive is the clicked button or tk2dUIItem, whose name is parsed as a child index. The misleading name makes these handlers harder to read and maintain. Each parameter should be named for what it really is. No behaviour should change, and the handlers must stay wired up in the inspector exactly as they are now.

Each of these handlers takes one argument. onButtonClick gets a GameObject, and the other three get a tk2dUIItem. The only thing done with it is `int.Parse(Charac.name)`, and the result is used as an ID to choose among the children of NailSonHand, NailEffects, Rings or Tattoos. The comment in onButtonClick already says the button's name must be a 1-based child index. So the argument is always the pressed UI element, and `Charac` reads like a character reference that has nothing to do with what happens. I'm renaming it to `button` in all four handlers so the intent is obvious.

The rename is purely local. A C# parameter name is not part of the method signature that Unity or tk2d uses to bind a callback, so the serialized wiring should keep working. That holds because the method names and parameter types stay the same. I'm not changing `ID` or the parsing either. The existing edge cases stay as they are: a non-numeric name throws, and 0 or a value above childCount goes out of range. Hardening those is a separate concern and not part of this cleanup.

Nothing else in the file needs to change, because each parameter is only referenced once, in its own method. I'll check that no other script or animation event calls these methods with named arguments, though that is unlikely. For testing, clicking each nail, ring and tattoo button, plus a button wired to onButtonClick, should enable exactly the same child objects as before.